The handler code uses unclear short type names for the sorted-data result passed into the rewrite step and for each rewrite-rule entry. That makes the rewrite logic hard to follow and maintain. These types should have descriptive names that say what they hold, with no change in behaviour.

In this file, `Tbz.GetDataByRe` takes the sorted-data result as a `Dqqv`, and its body is currently empty. Further down, each rule is built as an `Fvxk` with `RwA` and `RwB` copied from `r`, where `RwA` is blank and `RwB` is the file path with its leading slash trimmed. It is then appended to `wet.Rw`. Neither type name tells a reader what it is. Related handler code is already being given readable names, for example `FontLinkCollector`, `SelectRowsToFetch` and `WriteBatch`. So I am renaming `Dqqv` to `SortedItemSet`, because `GetData` produces it, and `Fvxk` to `RewriteRule`.

This is a pure rename. I am not wrapping or aliasing the old types, because a second name would keep the confusion alive. The type declarations and every other reference elsewhere in the project have to move at the same time, or the build breaks. Nothing here changes logic: `wet` stays passed by `ref`, and `RwA` and `RwB` are copied the same way. A test only needs to confirm that the rewrite rules produced for a given input are identical before and after the rename.